In WebServiceManager's IPAddressFromURL, the local variable names are misleading. The downloaded response is JSON, and it is parsed with a JSON deserializer. Yet the text is held in a variable called DataURL, and the parsed result sits in a dictionary named as if it came from XML. Please rename these so the code reads as what it actually handles. This makes the method easier to follow and maintain. Its behaviour must stay the same.

Right now IPAddressFromURL logs the URL and downloads the response with WebClient.DownloadString into a string called DataURL, then logs that string. It parses the string with IxlaVelMiniJSON.Json.Deserialize into an IDictionary called xmlDict, falling back to the empty Dictionary if the result is null. It then reads "query" when key is "ip" and "country" when key is "country". Neither name fits. DataURL holds the response body, not a URL, and xmlDict holds parsed JSON, not XML. Anyone reading the code would reasonably wonder whether an XML path exists somewhere.

I'll rename DataURL to json and xmlDict to jsonDict. The log label changes from "DataURL:" to "json:" so the output matches the variable. I'm not restructuring the method or fixing the existing "Ditionary" typo in the log text, because the goal is renaming only. The same cleanup is happening alongside in MultilingualManager, where lFontMatrial becomes lFontMaterial. Both variables here are locals, so nothing outside the method should need updating, though I'll still grep to make sure. Any test should confirm that "ip" still returns the "query" value and "country" still returns the "country" value. It should also confirm that a null deserialization still falls back to the empty dictionary rather than failing.